The tracked-block loader in ModLoader maps player save file names to network ids with its own private helper. Players does the same mapping separately when it loads player data. That leaves two copies that can drift apart. A stray non-numeric file name also surfaces as a bare parse exception instead of a clear message. The loader should share the one mapping with Players and report clearly which file name is not a player file name.

The generic tracked-block loader in ModLoader turns each save key into a player through a private IDFromFileName. "Server" or "0" maps to the server, "Player" to the local host, and anything else goes through ulong.Parse into a Steam id. Players.InitializePlayerData repeats the same rules inline, except that it uses TryParse and silently returns on non-numbers. I want one public try-style function in Players that both places call, with this private copy deleted. A try-pattern fits because Players needs to skip bad names without throwing. In my loader, I turn a false result into a FormatException that names the offending key.

The throw sits inside the existing try block, so it probably gets handled the same way a parse failure was. That still needs a look. Edge cases: "0" and "Server" both map to the server, and a number too large for ulong returns false. Tests should check each special name, a valid Steam id, a non-numeric name, and the exception message text.